Items picked up from a storage or trader's grid do not reliably go back there when the drag ends without a valid target. If a trader's good is released outside the panel, held while the panel is closed with Tab, Escape or Use, or released over the drop bar, it can end up in the player's backpack without payment, or vanish. If a storage refuses an item it already owns, that item is lost. An unfinished drag should send the item back to the first free spot of whoever owned it, so nothing changes hands unpaid and nothing disappears.

Today `Update` has a catch-all for a drag left over after the mouse is let go. Whenever button 0 is not held and `drag` is still set, it calls the player's own `addItem(drag.item,-1,-1)` and clears `drag`, whether or not that found room. The comment says outright that the item goes to the first free backpack spot. It never looks at `drag.item.owner`. So a trader's shotgun released over empty screen goes through the player's `addItem`. That path probably tries to charge for it, and the item either lands in the backpack or is dropped on the floor when `drag` is cleared. The same happens when the panel is closed while the mouse is held, because the release then reaches only this fallback.

The storage grid has a matching hole. On release, if `canDrop` is false or the storage refuses, the code only puts back an item that the storage does not own, sending it to the backpack. An item the storage already owns gets no branch at all. `storage_clear` then clears `drag`, and the item is gone. The drop bar is the third path. It calls `dropItem()` only when `drag.item.owner == gameObject`, and otherwise does nothing. The leftover drag then falls through to `Update`, which hands the storage's item to the player for free.

The fix in all three places is to send the item back to its owner. In `Update`, I branch on `drag.item.owner != gameObject` and call `addItem` on that owner's `Storage` component. I deliberately do not use the `storage` field there, because `close()` may already have let go of the storage before the release is processed. The owner reference still points at the right object. This assumes any owner other than the player carries a `Storage`. That probably holds for anything shown in a storage grid, but it is worth a check. In the two storage-grid release branches I add an else that calls `storage.addItem(drag.item,-1,-1)`. In the drop bar, I add an else that gives the item to `storage` and clears `drag` right away, so the `Update` fallback never sees it.

Going through the owner's own `addItem` with -1,-1 means the item takes the first free spot, which may not be the square it was lifted from. Since lifting cleared that square, it should normally be free again. The header comment, the `Update` summary, the comment in `Update` and the storage-release comment all describe the backpack fallback, so each needs rewording to say "its owner".

A test should cover every route, on both a trader and a chest. For the trader, drag a good the player cannot afford and release it outside the panel. Then hold a good and close the panel with Tab, Escape and Use in turn, then reopen. Then release a good over the drop bar. Each time the good must sit at its original grid position. Both sides' money must be unchanged, and the player's item count must stay zero. For the chest, set `canDrop` false on an item and release it over a free square and over a taken one. It must stay where it was, and no errors should be logged.